The widget tests that time the V9 Configuration_DeviceSettings tabs each send results to the shared result log with their own field names. This one uses TestDateTime, PageUrl, Title, TestName, Successed, Response, Byte and remark. Other tests send the same facts as time, name, numCamera, TestItem, or as Status, TimeTakenInSeconds, AddOn, and so on. The log entries therefore do not line up, and runs cannot be compared or queried together. Every tab entry in this test should use the field names the other tests are moving to, with the values unchanged, and the comments should use the same names.

Right now this test writes six log entries: Device Info, Right Side Bar Action Log, Settings, Bandwidth Limit, Data Integrity, and Tickets & Activity Log. Each one is an anonymous object passed to pageTestResultLog.CreateLog. The fields are TestDateTime, PageUrl, Title, TestName, Successed, Response, Byte, LoadTime, TotalTransferredKB, TotalResourcesKB and remark. Since the object is anonymous, the property names are probably what reach the log as keys. A sibling test that calls the wait result Status, or the label AddOn, produces a different record shape for the same meaning, and that is the inconsistency I need to remove.

The sibling tests are being moved to one vocabulary: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. Here the mapping is direct. TestDateTime becomes DateTime. PageUrl becomes Url. Title becomes WebsiteName. TestName, which holds url, becomes MethodName. Successed, which holds isTrue, becomes TestResult. Response, the rounded elapsed seconds, becomes Duration. Byte, the constant 17603, becomes CompanyId. remark becomes WidgetName.

LoadTime, TotalTransferredKB and TotalResourcesKB already match the target names in this file, so they stay as they are. Every value expression stays the same, including Math.Round to two places, the tab label strings, and the metrics dictionary lookups. Only the keys change.

I could add a shared typed record or a helper that builds the entry. That would stop the drift from coming back. But the other tests are doing the same in-place rename of their anonymous objects, so I'll keep the same minimal form. I'm not reshaping the tests, and I'm not touching CreateLog. Whether CreateLog or whatever reads the log depends on the old key names is something I still need to check. If it maps properties by name, its expectations have to follow this vocabulary too.

Edge cases stay as they are. The indexers on the GetPerformanceMetrics result still throw KeyNotFoundException when a key is missing, as the existing comment says. isTrue is still reset before each tab, so each TestResult reflects only that tab's settle wait. The first entry's TestResult still depends on the second settle wait. C# allows a property named DateTime in an anonymous object even though the initializer uses DateTime.Now; the sibling file already does this. I also have to update the comments that mention Response and Successed so they say Duration and TestResult, or they will describe fields that no longer exist.

To test this, I would capture the object handed to CreateLog for each of the six tabs and check three things. First, the property set is exactly the eleven agreed names. Second, CompanyId is 17603 and WidgetName equals WebsiteName for every tab. Third, Duration keeps two-decimal rounding. A check across the sibling tests that their entries share the same property set would catch any test that still uses an old name.